Several test classes, including the Host helper in TransporteTests, each carry their own copy of the same line-recording and waiting logic: record an event line, wait for it with a timeout, check whether it was seen. The copies have started to drift. I want one shared behaviour so the tests wait and report failures the same way everywhere.

In TransporteTests, Host keeps a private list of strings. Anotar adds to it under a lock. Esperar polls every 10 ms for up to 5 seconds, removes an exact match, and otherwise fails with the whole list. Viu checks whether an exact line is present. ModosTests.Linhas has the same code. BioComandosTests.Bio and BiometriaTests.Sessao match by prefix instead, return the line they found, take a timeout in seconds, and filter what a failure message lists. I am moving all of this into one base class, Esperas. It has a flag for prefix matching and an optional filter for the lines listed on failure. Each helper then inherits from it. The alternative is a composed field, but that would force every call site to change.

For Host, the base constructor called with its default arguments keeps exact matching, the 5-second timeout and a full failure listing. Host still calls Esperar("Connected " + numero), which keeps working because the return value can be ignored. Anotar is now public, and the event handlers that call it still compile. The existing transport tests, which wait for the same line more than once, should keep passing unchanged.